When the game starts, nothing loads the signed-in player from the game server. The profile's resources, stats, unlocked troops, shop purchase history and alliance are never filled, and the game shows no real player. When a server is set, the game should sync at startup and build the player's profile from the server's answer.

UserProfile holds the player's state: resources, stats, troops, scheduled shop items, the world and the castle level. Nothing fills it from what the server sends. The session is going to sync and receive a PlayerTO, and I need one place that maps that onto the profile using the game config. The mapping sets the client id. It copies each resource into Resources and each stat sum into Stats, casting the sum to int. For unlocked troops, it looks each troop id up in the config and drops ids the config does not know. For each claimed scheduled item, it records the purchase time. troopLevels and profileExtra may be absent, so both get null checks. The layout entities carry no fields on the wire, so I start the village as an empty TileWorld with the castle at 0 and do not try to decode it.

Session builds a fresh profile and calls this mapping. Notifications now run after the handler, so they act on the new profile. A test should pin down that an unknown troop id is skipped, that missing troopLevels or profileExtra cause no error, and that resources and stats land as sent.